The main window's menu and search handling does not build against the current libraries. It imports namespaces that are not there and refers to enum members under names and types that no longer match. It also imports LanguageTexts as if it were a namespace, although elsewhere it is used as a class (LanguageTexts.DefaultTexts). Until this part compiles, the main window cannot be built, opened or tested. The File > Task entry should still be enabled only for translator or reviewer data sources that are part of a real task, not a plain project. Closing the search dialog should still be ignored by the search handler.

This part of frmMain enables the menu entries from the session state and reacts to the search dialog. It starts with a long block of using directives. Several of them name data-format, observer, exception, RTF, schema-service, wait-control and PJLControls namespaces. As far as I can tell, nothing left in this part uses them, and some probably do not resolve at all. Telvinia.Globalization.LanguageTexts is imported as a namespace, but the other main-window part and WindowTranslationMemory call LanguageTexts.DefaultTexts.GetText, so it is a class. The fix is a using static import. I keep only the imports this part actually uses, and I leave the other partial's list alone.

Two comparisons refer to members that do not match. The File > Task guard compares session_.TaskRights.TaskType against SchemaCollaborationType.NONE. I read TaskType as being of TEMaster.TaskType, so the sensible test is "not Project": a plain project has no task to open. I still need to confirm that Project is the value that means "no collaboration", the way NONE did. The rest of the guard stays as it is: a data source must be loaded and its ApplicationType must be TelviniaTranslatorLix or TelviniaTranslatorReviewer. I could have added a conversion or an extension to keep the old enum, but that would keep a type alive that the task rights no longer use. In HandleDlgsearchSearchStateChanged, SearchAction.CLOSE becomes SearchAction.Close to match the enum's casing. The early return on close stays unchanged.

Other places may still use the old names, so I want to search the project for SchemaCollaborationType and upper-case SearchAction members. A test in MainTests should open the WinCC text export from WriteProject, a plain project, and check that mnuFileTask stays disabled. It should also check that closing the search dialog leaves the active window's state untouched. Building the window on the "TEMain" thread, as the tests already do, also shows that this part compiles together with the new partial.